Some health names are not accepted today. Callers and incoming data use "Dosage" and "Package" for the requirement levels, "NotDefined" for an unset treatment nature, and a scheduled treatment kind. These should be recognised without breaking the existing names or stored values.

The health enums only know their current member names. The first enum has None and Mandatory, with List already an alias of Mandatory. The second ends at Curative and has a None. The third ends at Collective. So anything that resolves these by name, such as parsing or mapping from another vocabulary, fails on Dosage, Package or NotDefined. There is also no member for a treatment that comes from a planned schedule. I add aliases, Dosage = Mandatory, Package = None and NotDefined = None, the same way List already works. Renaming the existing members would break current callers and any persisted names. The scheduled case is a real new kind, not a synonym, so ScheduledHealthTreatment becomes its own member with description code "S".

One edge case: ToString on an aliased value may return either name. Anything that writes names out should probably rely on the description instead. ScheduledHealthTreatment takes the implicit next value after Collective. I still need to check that "S" is not already used by another member of that enum, and whether switches over it need a new branch. Tests should pin down that parsing each alias gives the expected underlying value. They should also check that the new member is distinct from every existing one and that its description resolves to "S".